Several calculations in the general ledger and asset depreciation code give wrong results, and nothing guards them. Two movements posted to the same account should merge into one entry with summed debits and credits. A yearly depreciation report for a period should carry the depreciation of the years before that period into its accumulated figures. A tax‑day schedule that starts and ends in the same year should produce one value per month and add up to the full cost. The daily view should give one column per calendar day, including days with no charge. I want tests that pin each of these down.

Each of these behaviours sits in code that feeds reports people rely on, so the outcome is what matters. I want each expectation written as a test that states exact figures. Where the present code gets one wrong, the test should fail until it is fixed. Where it already works, the test keeps it from slipping back. I still need to look at each code path to see which case applies; my guess is that the daily view and the same‑year tax schedule are the fragile ones.

For the ledger, I build a `GeneralLedgerDataCollection` and call `AddGLData` twice with account "1110": first a debit of 500, then a debit of 200 with a credit of 50. The collection should then hold a single row with 700 debit and 50 credit. That checks both the merging and that each side is summed on its own, not netted.

For depreciation, I call `_processDepreciation` yearly for a 100000 asset over five years, 2020 to 2024, reported for 2022. The row should show the accumulated amount, the opening value, c0, the period result and the closing value. Those are 59999.4, 60000.4, 19999.8, 19999.8 and 40000.6. Matching them as one substring makes the test depend on the element order, which seems acceptable. For the tax mode, `processByMonth` with `จำนวนวันสรรพากร` for July to December 2020 should give six values summing to exactly 12000. That is the edge case where the last year is also the first, so a year loop could easily double‑count or drop a month.

The daily view is the most delicate case. I use a 1.00 asset over five years, so most days of 2021 round to zero, while 30 and 31 December 2020 and 1 December 2021 carry amounts. The period then has 337 days, c0 to c336. The assertions are that c2 exists and reads 0, and that c336 holds 0.01 right before the result element. Together they show that zero days still get their own column and that the last day is the final one. I'll keep a short comment in the test explaining the 337 count. Nothing else in this file needs to change. Any fixes these tests expose belong in the depreciation and ledger code.